Several test suites each carry their own copy of "find the first active instance of some component type": the guild harbour has one limited to dialogs, and the shop tests inline the same query. The session test helpers should offer this lookup once, for any component, so suites stop duplicating it.

The session helper class already gathers shared test helpers such as Drag, which fires the begin-drag, drag, drop and end-drag handlers through ExecuteEvents. The guild Harbour keeps a static Shown<T> constrained to Dialog. The shop tests write the FindObjectsOfType plus activeInHierarchy query inline inside game.Until. I'll add a static Shown<T> constrained to Component to the session helpers. It returns the first object of type T whose gameObject is active in the hierarchy, or null. That needs System.Linq for FirstOrDefault. Constraining it to Component rather than Dialog lets it cover both callers, since a dialog is probably a component too.

The helper does no waiting. Callers that need to wait, like the shop's own Shown, still wrap it in game.Until and then call it again. Harbour's copy goes away, so its callers have to point at the shared helper, and that still needs a look. A test should check that an inactive instance is skipped and that null comes back when nothing of that type is active.